The hotel filter dialog crashes the app when Android recreates it, for example after a rotation or when the process is restored. The system needs a parameterless constructor, and the view model is missing afterwards. The stale dialog should close quietly instead of crashing.

Right now HotelFilterFragmnet has only one constructor, and it takes a HotelListViewModel. When Android restores a dialog fragment it instantiates the class reflectively with no arguments. With no such constructor, that restore probably fails. Even if construction succeeded, viewModel would be null. OnCreateView would then go ahead and inflate and bind a view against it, and OnDismiss calls viewModel.OnFilterDismiss() unconditionally.

I could pass the view model through arguments or a shared lookup so the filter survives recreation. But a view model can't go in a Bundle, and reconnecting it to the owning list screen is a larger job. The simpler plan is to add an empty constructor. In OnCreateView, if viewModel is null, I call DismissAllowingStateLoss, since state may already be saved at that point, and return null. OnDismiss then runs during that dismissal, so it needs a null-conditional call. A test should recreate the fragment with no arguments and check that it dismisses without throwing. The normal path with a view model should still call OnFilterDismiss.